In the Mytab example, the two tab pages are labelled "Page 1" and "Page 2". Those captions say nothing about what each page holds. The tabs should be named after their contents, buttons on one and boxes on the other, so the demo reads clearly at a glance.

The example builds a CustomTabControl with two TabPage instances. Their variables are already named buttons and boxes, but the visible captions passed to the constructors are the generic "Page 1" and "Page 2". The fix is to change the caption strings to "Buttons" and "Boxes" so they match the variable names and, probably, the controls placed on each page further down.

I only need to touch the TabPage constructor arguments. The AddRange order, the DisplayManager setting and the caption and selection colours all stay as they are. Because the tab headers are custom-drawn with the tab_cap and tab_Sel colours, the wider text might fit differently. That is worth checking visually in the 620-pixel-wide form, but no code change should be needed for it. It is also worth checking that nothing elsewhere looks up these pages by their old text. There is hardly anything to test here beyond confirming that the headers display the new names.